Some lines in the SmartMatch server comparers are indented with spaces, while the rest of that code uses tabs. In the sort-by-recent comparer it is the null guards; in the sort-by-ping comparer it is the no-ServerData guards and their comment. The mixed indentation shows up unevenly in editors and makes diffs noisy. These lines should match the surrounding tab style, and sorting behaviour must not change.

In the two comparers, each takes x and y as ServerInfo via `as` and then runs some guard lines that are space-indented. In the first, a null info1 returns 1 and a null info2 returns -1, before the Recent checks. In the second, an entry that is null or has no ServerData sorts after one that has it, and two such entries compare as 0, before the comparer falls through to Ping.CompareTo. Everything else in these blocks uses tabs, so these few lines stand out. I am only replacing the leading spaces with tabs. I will not touch the conditions, return values or comments. One could argue for adding tests or reworking the null handling here, but that would mix a real behaviour change into a formatting cleanup.

The same tidy-up also covers whitespace and a stray semicolon elsewhere, and those need no logic change either. Existing tests for ordering by recent and by ping, including null and missing-ServerData cases, should pass unchanged. That is all a test needs to confirm.